The SYTALIX tests each set up "SYTALIX as started from out/" in their own way. Issue 10 hardcodes "./pl.exe", Issue 8 uses an absolute path, and Issue 7 reads the config. They should all get the solver setting and current folder the way a real user's start from out/ would, one consistent way.

Right now the Issue 10 test sets SYTALIX.My.MySettings.Default.SolverPath to the literal "./pl.exe" and then switches Environment.CurrentDirectory to OutDir. That literal only mirrors what SYTALIX.exe.config is assumed to hold. Issue 8 uses Path.Combine(OutDir, "pl.exe") instead, and Issue 7 reads the value from SYTALIX.exe.config via XDocument. The tests run inside Tests.exe, so the app's own config is never applied. Each test is guessing or re-deriving the setting, and the three can drift apart from the real config.

I'll move Issue 7's config-reading version into the shared ExampleModel module as AsStartedFromOut, and call it from Issue 7, 8 and 10. That moves the System.Xml.Linq import with it. Issue 10 still saves the current folder beforehand so it can be put back later. A test should confirm that punchk.exe and pl.exe are still found with the relative solver path from the config.